The per-state settings tables in the Thumbnail classes use tuple-like generic types called `ot`, `ou` and `oz`. These names say nothing about what a row holds. Readers cannot tell them apart or find what they are for. The tables should use one meaningful, consistently named row type, with no change in behavior.

In this file, SetButtonState builds a three-row array of `ot<ButtonMode, bool, VisibleSetting>`, indexed by ButtonState: CharaList, PartyEdit, View. Other Thumbnail classes follow the same pattern. Some use `ot` with three type arguments, `ou` with two and `oz` with four. What a row means is unclear from those names, so every caller has to rely on a comment. I'm giving them one descriptive name, `ButtonStateRow`, and keeping the arity-based generic overloads. Each call site then only changes the type name, and the field accesses like touchMode and collision stay as they are.

I'm not changing the row values or their order. The tables are indexed by casting the state enum to int, so a reordered row would silently map to the wrong state. The declaring file for the row types still needs to be renamed to match, and every remaining use of `ot`, `ou` and `oz` across the project has to be updated or the build breaks. A test should check that each state still gets the same touch mode, collision flag and visible setting as before.